Guide snapping in the image editor fires only when an object is within a fixed distance of 5 units of a guide. That hard-coded value is repeated in several places. The same hard-coded 5 also appears in the snapping of the related tools component. Snapping feels too grabby or too weak depending on the canvas and zoom, and it cannot be tuned. The snap distance should come from one configurable value, used the same way everywhere the editor snaps to guides. Changing the tolerance should then take effect consistently.

Right now the editor's single-value guide snap returns a guide's position when the value is within 5 of it, inclusive. The object snap has its own literal 5 for every check. For vertical guides it tests the left edge x, the centre x + w/2, and the right edge x + w, and it breaks on the first match. Horizontal guides get the same three tests on y. That makes seven copies of the number in this file. The tools component has more, in its move and resize snapping, where it tests with a strict less-than 5.

The fix is to replace each literal with one field, _snapThreshold, rather than fold the edge checks into a helper. The loops' first-match-wins order and the snap arithmetic stay as they are; only the tolerance comes from a shared source. I'm keeping the inclusive <= comparison here and the strict < in the other component. So the boundary case of a distance exactly equal to the threshold still behaves as it does today in each place, and this change doesn't unify it.

The field itself still needs defining and defaulting in each class. A default of 5 keeps current behaviour, and I still need to check how it is exposed or set. Tests should pin down a few cases. A value exactly at the threshold snaps in the editor. One just beyond it does not. The centre snap yields guide.Position - w/2. A threshold of zero snaps only on exact hits.